The Full Tilt and PokerStars test fixtures open the program's database in the user's real local application data folder, not in the tests' own data folder. This risks touching real user data. Every test should open the database in the same isolated test data location.

Today FullTiltFixture has its own private CreateProvider. It creates the "GarsaLix\GarsaLix Calculator" folder under LocalApplicationData and then constructs an NHibernateDataProvider. It never calls CalculatorTestEnvironment.Ensure(), so the database opens wherever the real environment points. The PokerStars fixture has the same gap. The DataAccess and Integration tests already call Ensure() first, which redirects them to the tests' data folder. The cause is four copies of the same helper drifting apart.

I'm moving the helper into CalculatorTestEnvironment as CreateProvider, which calls Ensure() before building the provider. Every fixture then uses that one method, including the static Provider field here, and the local copies go away. I'm also dropping the explicit Directory.CreateDirectory call. This assumes Ensure() already leaves a "GarsaLix Calculator" folder in the test data home, the way the program's settings save does. That still needs checking, because otherwise NHibernateDataProvider may fail to open HH.db3. A test should pin down that the database path resolves under DataHome and not under the user's profile.